When a trip row from the trip boards is serialized to JSON, the output includes board display state along with the trip data: brushes, colours, visibility and expand flags, formatted strings and derived status booleans. This bloats the payload. It can also break serialization, for example when no service-level colours have been set. The driver-header row type has the same problem. Serializing a board row should give only the trip's own data, with none of the screen-only state.

The trip board row class copies values such as DisplayWeight from the trip it wraps. It then adds properties that exist only for the grid: ServiceLevelColours, plus ServiceLevelForeground and ServiceLevelBackground, which read straight through ServiceLevelColours. It also adds Status with change notification, IsVisible, DetailsVisible, DisplayWeight, ReadyTimeCondition and DueTimeCondition. Last come the derived flags PickedUp, Delivered, NotReceivedByDevice and DoNotSendToDriver. Newtonsoft walks every public property by default. So it tries to write WPF SolidColorBrush objects, and it evaluates getters that dereference ServiceLevelColours, which throws when that is null.

I could map each row back to a plain trip before serializing, or switch the class to opt-in serialization. Opt-in would force me to list every inherited trip field, which is easy to get wrong. A separate mapping step would have to be added at every place that serializes a row. Putting JsonIgnore on each display-only property keeps the inherited trip fields serializing exactly as they do now. The companion row class gets the same treatment for DriverAndName, the AsString fields, the My* flags and IsDriverHeader.

Status needs care. I am excluding it from the row's JSON, so I have to confirm that the trip's real status still comes out through the inherited fields and is not lost. A test should serialize a row whose ServiceLevelColours is null and check three things: no exception is thrown, none of the ignored names appear in the output, and the output still carries the underlying trip fields. A round trip through deserialization should also give back the same trip values.